When random sprites and other players spawn on the map, the last entry in each list is never chosen. That last sprite, and the last player-type monster, can never appear. Every configured sprite should be able to spawn. Every monster after the ad entry at index 0 should be able to spawn too, so all configured content is reachable.

Three places in HerosControl pick a random config. CreateSpriteModel and the effect-marked sprite spawn both index `sprites[Random.Range(0, sprites.Count - 1)]`. The other-player spawn indexes `monsters[Random.Range(1, monsters.Count - 1)]`. Unity's integer Random.Range excludes its upper bound, so subtracting one drops the final element every time. The author probably assumed an inclusive range. The fix is to pass Count itself as the exclusive bound. The lower bound of 1 for monsters stays, because the comment says monsters[0] is reserved for ads.

Edge cases: with a single sprite, the current call is Range(0, 0), which Unity returns as 0, so that case only works by accident. With monsters, a list of exactly two currently gives Range(1, 1), which always picks index 1. After the fix it is still index 1. An empty sprites list, or a monsters list of one or fewer, would still fail on indexing, but that is outside this change. A test with a fixed seed should spawn many times and assert that the last sprite and the last monster both appear, and that monsters[0] never does.